The display-profile member that window builders read to decide whether a window gets desktop resizing is called `Oi`, which tells a reader nothing. The fix is to give it a clear name everywhere it is read, in this file and in every other board and menu screen, so the desktop check reads plainly. Behaviour should not change.

In this file, each window-building method ends with the same check. If `Screen.Oi.IsDesktop` is true, it calls `MainWindow.A(true, true)` to turn on desktop behaviour. The name `Oi` hides that this object holds screen metrics, so I am renaming the member to `ScreenMetrics`. Every read site has to follow the rename or it will not compile. In this file that means all five builders. Elsewhere it covers the same check reached through `UiManager`, `Profile`, `Gui`, `uiContext`, `Manager`, `Display`, `Device`, `DeviceInfo` and `ScreenInfo`. I am not adding a forwarding alias under the old name. That would keep the unclear name alive, and a plain rename lets the compiler find any reader I miss. The declaration itself still needs a look, along with any reflection or serialization that might use the name as a string.

The logic stays exactly the same. Each guard keeps its original `A(true, true)` or `A(true, false)` arguments. The existing null hazard also stays: if `Screen` is not bound by a constructor or `BindContext`, the read still throws, as the comment notes. A test should pin down that a desktop profile still turns on resizing for each builder and a non-desktop profile does not.